When a bill is marked paid (or received) with nothing selected in the list, the message box appears, but the function then hands back nothing instead of a total. The caller displays that return value, so the paid or received total goes blank. Separately, amounts below one are formatted without a leading zero, so 0.5 shows as ".50". Both totals should always show sensible figures.

At present, billPaid and the function below it show the "Please select an record from list." message when lstv.SelectedItems.Count is 0 and then Exit Function. In VB that returns the default String, which is Nothing. The callers probably put this return value straight into a total label, so a mistaken click clears the paid or received total. The normal path already returns a sum over lstvHistory: column 3 for paid, and column 4 for the other function according to its comment. I therefore want the empty-selection branch to return sumColumn(lstvHistory, 3) or sumColumn(lstvHistory, 4) as well, keeping the message box. That leaves the history unchanged and returns the current total. Returning "0.00" would misreport the total, and making every caller check for Nothing spreads the guard across callers. The doc comment on billPaid also has to lose the sentence that promises Nothing.

In getDecimalAmount, the format "###,###.##" drops the integer digit for values under one, so 0.5 becomes ".5" and the padding then gives ".50". Changing the last integer placeholder to 0, as in "###,##0.##", forces "0.5", which pads to "0.50". Thousands grouping for large values is unchanged. Tests should cover empty selection returning the existing column total for both functions, and amounts 0.5, 0.05 and 1234.5 formatting as "0.50", "0.05" and "1,234.50".